Two public fields on the menu item class have misspelled names: `selcted_X_offset` and `role_credits`. Anyone reading or setting up menus trips over them. They should be renamed to their intended spellings so the code reads correctly. Menu layout and the credits action must behave exactly as before.

The menu item class has a float `selcted_X_offset`. When `is_selected` is set, the item's rectangle X position uses it, shifting the item left by the offset, -0.05f, as a fraction of the viewport width. There is also a bool `role_credits`, which marks the item that should start the credits. Both names are typos, "selcted" for "selected" and "role" for "roll". This is purely a naming fix, so the default values and the rectangle math have to stay the same.

Because both fields are public, renaming them breaks every outside reference. The menu setup that sets `item[5].role_credits = true` and the input handling that checks `menu.item[menu.selected].role_credits` both need the new name. I still need to search the whole project for any other uses, especially of the offset field, since the compiler will catch them all. No new test is needed beyond a build. A quick check should confirm that the credits item still opens the credits and that the selected item still shifts and scales as it does now.